The creaking heart's protector spawn check still compares the difficulty against an old enum location. Other entity-world files already compare against the difficulty enum nested on the player stats class. This check should do the same, so difficulty is read from one place, Peaceful still blocks the spawn, and the project builds consistently.

Right now, when a creaking heart is "awake" and has no protector, the code spawns one only if the difficulty is not Peaceful, the spawn_mobs rule is on, the player is not a spectator, and the player is within range. For the difficulty part it compares `stats.difficulty` against `MinecraftItems.Difficulty.Peaceful`. The sibling partial files of MinecraftEntityWorld are being moved from the older `MinecraftDifficulty` to `MinecraftPlayerStats.Difficulty`, and they add `using SchoolMinecraft;`. The enum that `stats.difficulty` is typed as probably sits on the stats class now, so this comparison should name that one.

I'll point the Peaceful check at `MinecraftPlayerStats.Difficulty.Peaceful` and add the same `using SchoolMinecraft;` the other parts use. Everything else in the condition stays as it is. I won't add a local alias for the enum, because the sibling files spell out the full path. Any other references to the old enum in this file still need a look.

A test should confirm two things: a heart in the awake state spawns no protector on Peaceful, and it still spawns one on a non-Peaceful difficulty when the other conditions hold.